In the item shop, a private flag decides whether the per-item pricing config is read, but it is called `refresh`, which suggests the opposite of its meaning. Give it a name that states what it tracks, so readers don't misread the guard. Behavior must stay exactly the same.

In ItemsShop, a bool field starts false. While it is false, the loop over Items parses the "<ItemType>Shop" config through GCCconfigsHandler and sets each item's SilverPrice from the "<Name>GoldPrice" key. After the loop the field is set to true, so later passes skip the config read. The name `refresh` reads as "a refresh is needed" or "we are refreshing", but it actually means the config has already been applied. That invites someone to flip the check or set it at the wrong time. I'm renaming it to `configLoaded`, which says plainly what being true means.

A comment would also help, but a name that says what true means fixes every place the field is read. This is a pure rename: the field's default, the `if (!...)` guard, and the assignment to true after the loop all keep their current logic. It is private and used only in this class, so no other file changes. There is no behavior to test beyond confirming that pricing still loads once and is skipped afterward.